The object dumper can lose track of which objects it has already written out. Any call into the recursive dump that omits the visited list quietly starts a fresh one. Shared or circular references should be dumped once per dump, consistently.

Right now `Dump` takes `visited` as an optional parameter defaulting to null, and lazily creates a new list when it receives null. The public entry point relies on that default. So does any other call that leaves the argument off, probably including ones reached through `DumpType`. Each such call silently gets its own empty list, so the "already dumped" check only works if every caller remembers to pass the list along. Nothing enforces that.

I'll make `visited` a required parameter and drop the lazy creation inside `Dump`. The top-level caller will build the single list and hand it in. The compiler will then flag every call site, including any in `DumpType` or in subclasses, since the method is protected. I need to go through those and thread the same list through. An explicit null would now fail at `visited.Exists`, so no caller may pass one. A test should dump an object graph with a self-reference and with a shared child, and check that each instance's fields appear only once.